When one client process talks to two data servers under Mono, it takes the second server for the first, so calls meant for one server reach the other. Each data server must be told apart on its own, so that clients holding several data servers work correctly.

Today the host registers every data server's object as "CCC_VCC.rem", and the client builds its URI from the channel URI for the port plus that same fixed name. Mono probably keys the proxies a process holds by object URI alone, so two data servers give two identical URIs and the second proxy resolves to the first. Making the URI differ per server fixes this at the root. Prefixing the name with serverId, as in serverId + "/CCC_VCC.rem", is cheaper than changing the way channels are built, and the client can derive the same path from PortName.

Server and client have to change together. DataServerChannel must append PortName before "/CCC_VCC.rem", and that only works if serverId and PortName hold the same value; I still need to check that. ShutDown also needs [OneWay] on the concrete class, because under Mono the client's proxy calls through this class and would otherwise wait for a reply from a server that has already stopped. A test should hold proxies to two data servers in one process and check that calls reach the right server and that ShutDown returns without blocking.